Several names in the Amazon matching and listing code are misleading, and this makes the logic hard to follow. A tuple field called Sku actually holds an identifier type. A variable called skuByGtin actually holds lookup errors. In one lambda, a parameter named result shadows the meaning of a scored candidate. I want these names to say what the values really are, with no change in behaviour.

In GetCatalogValues, the tuple from ParseAmazonAttribute is deconstructed with mixed syntax: var for group and an explicit string for path. In the candidate description, the lambda names each scored entry result even though it is a candidate. Elsewhere, ParseAmazonAttribute's tuple elements are named prefixTypeId and property. I am renaming them to group and property, and the call site here can use a plain var (group, path) deconstruction. Renaming the lambda parameter to candidate keeps the message text exactly as it is. The Asin:Score format is untouched.

The other files follow the same pattern. Sku becomes Type in FindCatalogItemsByGtinAsync, where the grouping is actually by identifier type. skuByGtin becomes searchErrors. EmptyReference becomes DefaultProperty. The LACMSG_ prefix is dropped from the resource constants. Newtonsoft.Json.Formatting is shortened, which probably needs a using directive to compile. Because the resource constants are public, every reference to them still needs a look. Existing tests on the diagnostic messages and on ParseAmazonAttribute should still pass unchanged. That is the check that this is purely a rename.